On the Master Set 1 page of the transfer wizard, the progress grid puts results on the wrong lines. From the Size master onward, each master's count and status appear one row below its own label. Size's count lands on the Designation row, and the rows after it move down the same way. The grid also has a spare row at the end. After a migration, each master's status and count should sit on its own row, with no extra row. Users read this grid to see which masters were copied and how many rows each one had.

Each transfer routine sets `ProcRow` at its start and writes its running count `I` to `fgFR6m1(row, 1)`. The status shown on a row is probably driven by `ProcRow` as well. The size step uses row 6, and its own comment says that is the row TransferDesignationMaster uses. So Size overwrites Designation's cell, and Size's own row, 5, stays empty. Every step after it is shifted the same way: TransferCostCenterMaster uses 7, the next step 8, the country/state step 9, the city step 10, TransferGroupMaster 11, and the step after it 12. Since that last step writes to row 12, the grid was built with 13 rows in `GridCommonSettings`, which leaves one row past the source list.

The cause is a numbering slip from Size onward: each hard-coded row is one higher than the master's place in the source list. I will lower every row number by one, from Size (6 to 5) to the last step (12 to 11). That applies both to the initial `ProcRow` and to the `ProcRow` and `fgFR6m1` writes inside the loops. The rows before Size already line up, so they stay as they are. I will also cut the grid's row count from 13 to 12 so no empty trailing row remains. I could look rows up by master name instead, but the routines already use fixed row constants. Correcting the constants is the smaller and clearer fix. I will also fix the misleading comment so it names SizeMaster's row.

Some steps need care. The country/state routine writes the count in the country loop but sets `ProcRow` and `ProcCount` in the state loop, so both places must move together. Every routine sets `ProcRow` before the `MigrationMode` early return, so the status of a skipped step also has to point at the corrected row. The city, group and last routines sit in another part of `frmTransfer` and must shift by the same amount. Otherwise Size would be right and the later rows would still be wrong.

A test should run a new migration through Master Set 1 and read every data row of `fgFR6m1`. It should assert the exact sequence of status image and count for each row, which pins down both the placement and the row count. It should also check a few target tables, such as LocationMaster and RateTypeMaster, to confirm the data itself was copied.